Surfaces of revolution from IFC files are not recognised, because their entity keyword is empty. One-axis placements are written out under the 2D axis-placement keyword. Both entity types should be read and written under their real IFC schema keywords so that revolved geometry round-trips correctly.

Right now `RevolvedSurface.RevolvedKeyWord` is an empty string, so a keyword comparison against IFCSURFACEOFREVOLUTION probably never matches, and such surfaces are likely never parsed into this type. `Axis1Placement.TypeKeyword` is "IFCAXIS2PLACEMENT2D", which is the wrong entity for a one-axis placement, and its doc comment repeats the mistake. I am setting these keywords to IFCSURFACEOFREVOLUTION and IFCAXIS1PLACEMENT. Other entity classes are already moving to Ifc-prefixed schema names, so I am also renaming these two to `IfcSurfaceOfRevolution` and `IfcAxis1Placement` rather than keeping the old names next to the fixed keywords.

In this file the trimming code only refers to these types. It casts `fs` to the surface type, keeps the null check, takes `GetAxis()`, and shifts trim curves 500 units off the axis toward the box centre. That logic does not change; only the type names in the comment, the cast and the locals do. Every other caller of the old names, including the parser dispatch, still needs a look. A test should parse a surface of revolution that references an axis placement, check that it resolves to the right types, and check that writing it back emits the corrected keywords.